Two things are missing from the versus screens. In the battle history, opening an attack's detail lists each of the defender's troop lines with its power. When the defender's last line holds a guardian, though, that guardian does not appear on the last defence line. Separately, the rewards button on the season ranking should show the rewards given for final places. That means the server's page, telling the player their own place and points, while the ranking period stays on screen. Players need both to see what they fought and what their place earns.

The history's attack detail already renders the defender's first and second lines. Each shows 防衛成功 and a positive power, built from the server's line items through ToPvpTroopsData for the four troop slots. Nothing there turns a guardian on a line into something the detail can show. A defence whose last line is a guardian therefore probably shows that line without its guardian slot. The existing test cannot notice this, because its defender, Bob, never places a guardian.

RexOnlineProc builds a GuardianData from server values in two places. One is the guardian list loop, which looks up GuardianInformation by number and skips numbers the defence DB does not know. The other is the plant's guardian info result. Both copy the same GuardianParameterInformation construction: element, personality and type from the DB, HP, attack and speed from the server, the skills, and the adjustment derived from the skills. The history detail needs exactly that conversion a third time. Rather than paste the constructor again, I want a single private static helper that takes the ref index, the guardian number, HP, attack, speed and the skill numbers. The other two call sites will use it as well. Keeping the lookup inside the helper keeps the three paths from drifting apart.

One edge case needs care. The helper dereferences the DB entry unconditionally. The list loop must therefore keep its null check before calling it, and the history path should do the same if a line can carry a guardian number the DB lacks. A line with no guardian must keep rendering as it does now. The remaining part of the line item conversion, including the break-through count, still needs a look to make sure it lines up with the guardian's slot.

For the ranking, the rewards button on the ranking screen should open the server's page of place rewards in a web view. That page carries the account's own place and points. The point rewards panel reached from the hub still shows the period, the points, the next reward and its rows. When the rewards button is reached from the ranking, the screen should keep the period line, but the point rewards rows such as 10～ should not appear. The URL handed to the web view is logged as LoadURL, which lets a test fetch it.

The history test first logs in as the defender and checks the guardian list. It then sets a defence party of two troop lines and a third line whose first field is probably the kind (1, guardian), holding the first guardian's UIdx. After that it logs back in as the attacker for the five battles. Besides the existing per-line power check, it asserts that 最終防衛ライン shows 防衛成功, 100, a [troopInfo] slot and then 1000, 100 and 120. Those last three are probably the guardian's HP, attack and speed.

The ranking test keeps its existing path through the hub's rewards. It then goes back, opens the ranking again and taps _btReward. The old assertions on the rewards rows move into a check over any screen, because the rewards panel is no longer the last screen. On the last screen the test asserts the period and point values are present and 10～ is absent. It also fetches the logged URL and expects 「あなたの順位: 2位 (0pt)」, which matches Alice being second with zero points in the list above.